The bottom UI fails to attach a CanvasGroup to the area and arrow holders when one is missing, so fading and interaction control on those holders don't work. A missing CanvasGroup should be reliably added at setup, so the holders always have one to drive.

Right now `_areaHolderCanvasGroup` and `_arrowHolderCanvasGroup` get their values from `GetComponent<CanvasGroup>() ?? AddComponent<CanvasGroup>()`. Unity overrides `==` on `UnityEngine.Object`, so a missing component can come back as a "fake null" object. That object compares equal to null through Unity's operator but is not a real C# null. The `??` operator does a raw reference check and skips Unity's override, so the fallback `AddComponent` may never run. The field then holds a destroyed-looking reference, and later use of the canvas group fails.

The fix is to split each assignment: first call `GetComponent`, then test it with `== null`, which goes through Unity's equality override, and call `AddComponent` only when that test says it's missing. I'll keep the existing calls as they are, `areaHolder.gameObject.AddComponent` for one and `arrowHolder.AddComponent` for the other. A check worth pinning: on a holder with no CanvasGroup, setup should leave a live component attached. On a holder that already has one, the existing instance should be reused and no duplicate added.